The multi-signal selection window for an N-type channel mixes up state that belongs to other channels. When it opens, it clears the shared multi-item lists instead of the lists for the channel being edited. When it resizes its columns, it checks the selected-item count of the G-type list rather than this channel's own. Each channel's lists and its column layout should depend only on that channel.

In the constructor, the window binds to selectData_N[_ID].oldMultiData[num]. It then calls Clear() directly on viewItems_multi_lst_IN_N, OUT_N and FLG_N, but clears viewItems_multi_selected_lst_N through its [_ID] index. That mismatch suggests these collections are indexed per channel like the selected list, so the bare calls are probably wrong. I will index all three with [_ID], so each window resets only its own channel's input, output and flag lists. The column-width routine has a similar problem. It decides whether to reserve room for a scrollbar by testing viewItems_multi_selected_lst_G.Count > 15. That count belongs to the G side and has nothing to do with this window, so I will test viewItems_multi_selected_lst_N[_ID].Count against the same threshold of 15.

In another file, the G-side error reset uses cTreeViewDatas_G[1] where it used [0]. That fits the same cleanup of wrong indices. A test should open windows for two different _ID values and check that populating one leaves the other's lists untouched. It should also check that the column widths switch to the scroll layout only when this channel has more than 15 selected items.